On Mono, the translation form's two phrase grids misbehave whenever their views are refiltered, re-sorted or grow. This happens when switching language in either combo, running or clearing a search, toggling the placeholder-only view, re-sorting, or translating a concept. The grid can throw when a view that showed no rows gains some, keep showing a stale row list, or grab the focus from the control the user is typing in. Synchronised scrolling between the grids also stops working or loops. Both grids should always show the current filtered rows, start at a sensible row, leave the user's focus alone, and keep syncing correctly.

Today the form binds DataGridExisting and DataGridNew to DVPhrasesExist and DVPhrasesNew early in setup, before the language combos set their row filters. After that it only moves the cursor with CurrentRowIndex while filters and sorts change under the grids. Several of these calls point at the wrong grid: the existing-language search sets DataGridNew.CurrentRowIndex after filtering DVPhrasesExist. Sync between the grids depends on the Focused check in the CurrentCellChanged handlers, meant to stop a programmatically moved grid from syncing back.

On Mono's DataGrid this breaks in three ways. A view that grows from zero rows makes the grid fail. After a reset the grid keeps a stale row list. Moving a grid takes the focus. The focus theft also defeats the Focused guard, because the grid moved by code ends up focused and can sync back. I can't fix Mono's grid, so I avoid the situations it handles badly.

My approach has two parts. I attach a ListChanged handler to both views before the grids are bound, so it probably runs ahead of the grid's own listener. On Reset or ItemAdded, if the matching grid doesn't contain the focus, the handler sets its DataSource to Nothing. The grid never sees the change it can't handle. A single helper then rebinds a grid to its view and moves to a row only when that row is below DV.Count, since an empty filter has no row 0. Afterwards it gives focus back to the previous ActiveControl. I skip grids without a handle so the helper is harmless during setup. A MovingGrid flag set around the CurrentRowIndex assignment, plus ContainsFocus instead of Focused, makes sure only the grid the user moved syncs the other. The alternative the code suggests is to keep patching CurrentRowIndex after each filter. That does nothing for the stale list or the focus, so every place that changes a filter or sort must go through the helper.

That means: both combo handlers, the placeholder toggle, both branches of the two search buttons (also fixing the wrong-grid target), both search textboxes being cleared, radioNotSynch's re-sort, the two sort-by-column routines that re-Find their row, the sync handlers, and translating a single concept. Translation adds a placeholder to DVPhrasesNew, so I rebind DataGridNew at its current row. DataGridExisting becomes ReadOnly to match its view's disallowed edits. The initial DataSource assignments move to the end of setup, after the combos have applied their filters, so the grids start with filtered rows.

Edge cases to watch. A focused grid is deliberately not detached, because the user is working in it. I rely on that grid behaving well enough while it has focus, and on the helper rebinding it next time. When Find misses, the row is -1, which is below DV.Count, so the helper binds and sets CurrentRowIndex to -1. In the sync handlers the miss case already asks for row 0 and beeps. ActiveControl may be Nothing at startup, which is why focus restore is guarded. Some combo handlers may fire during setup before handles exist; the handle check covers that.

A test, ideally run under Mono, should check several things. Switching the target language from one with no rows to one with rows shows the new rows without error. A search followed by clearing the box restores the full language list. The placeholder toggle lists only rows whose Rubric begins with an asterisk. With sync on, moving in one grid positions the other on the same ConceptID or beeps at row 0, without syncing back. Focus stays in a search textbox while its grid refilters.